The shared call-event vocabulary is being settled on one set of names for event causes, device states, event types and hangup causes. The gateway and statistics code are moving to it. The media provider that drives ACD sessions still uses the old member names, so it no longer builds against the updated model.

It needs to use the new names while keeping its behaviour exactly the same:
- unallocated-number suppression
- abandoned-call detection on normal clearing
- originator-cancel handling
- parked-leg lookup
- transfer and forwarding fix-ups on connect
- redirect-number reset

Agents and queues must see no change.

This media provider branches on session and event state throughout its Ringing/Queued, disconnect and connect handling. It compares `VoiceConversationSession.Cause` against `EventCause.UNALLOCATED_NUMBER`, `NORMAL_CLEARING` and `ORIGINATOR_CANCEL`. It matches parked agent legs by `DeviceState.ACTIVE` or `DeviceState.ALERTING`. It switches on `DeviceState.CONNECTED`, checks `EventType.CONNECTED` before correcting the agent after forwarding, and skips the redirect-number reset when the cause is `EventCause.Redirected`. It hangs up the unanswered initial call with `HangupCause.Normal`. The enums behind these names are probably being reshaped across the solution: the Freeswitch gateway and the agent statistics code now use `RINGING`, `Connected`, `HELD`, `callOriginatorCancelled`-style names. The old members here will stop resolving.

Most of the work is a direct mapping, but each one needs checking for meaning, not just spelling:
- `UNALLOCATED_NUMBER` becomes `numberUnallocated`.
- `NORMAL_CLEARING` becomes `normalClearing`.
- `ORIGINATOR_CANCEL` becomes `callOriginatorCancelled`, and it appears in several places: invite-decline handling, the consultation hang-up log, and the abandon override in the disconnect path.
- `Redirected` becomes `redirected`.
- `ALERTING` becomes `RINGING`, matching what the statistics code now does for the same state.
- `DeviceState.CONNECTED` becomes `Connected`.
- `EventType.CONNECTED` becomes `EventType.Established`.
- `HangupCause.Normal` becomes `NormalClearing`.

`DeviceState.ACTIVE` keeps its name, so that half of the parked-leg predicate stays as it is.

I could add the old names back as aliases on the enums so this file compiles untouched. That would leave two vocabularies living side by side, which is the inconsistency the rename is meant to remove. The gateway and statistics code are already being moved to the new names, so I update the callers here too. Changing the comparisons themselves, for example matching on string names, would only hide mismatches the compiler can currently catch.

The risk is a mapping that compiles but means something slightly different. `EventType.Established` has to be the event the gateway raises where `CONNECTED` used to be raised. If it isn't, the agent-id correction after forwarding and the transfer-tag clearing would quietly stop running. The same applies to `HangupCause.NormalClearing`: I want it to produce the same hangup cause on the wire that `Normal` did. `RINGING` must mean the alerting state the gateway actually emits, or parked legs that are still ringing would be skipped when the queue conversation is resolved. I still need to look at the enum definitions and at how the gateway fills `Cause` and `DeviceState`, to confirm each pair lines up.

Other consumers of these enums beyond the files I know about probably need the same treatment. A full solution build will list them. Anything that serialises these values by name, such as logs, persisted events or messages between services, deserves a look, because a changed name could change what is stored or parsed. Numeric values matter too if they cross a process boundary.

Tests should pin the behaviour rather than the names:
- A queued or ringing session with the unallocated cause takes the SIP-queue lookup path.
- A normal clearing where the releasing device is the From URI reports abandoned.
- An originator cancel clears invitee state only when a trap conference is involved, and marks the call abandoned even when it was transferred.
- A ringing parked agent leg is picked up alongside an active one.
- An `Established` connect event triggers the forwarding correction.
- A redirected connect leaves the redirect number in place.